In multi-month calendar views, week numbers are drawn and registered beside every one of the six rows in a month, even rows where no day is shown because trailing days are hidden. Week numbers should appear only beside rows that show at least one day.

Today the layout loop adds a week rectangle to _weeks at the start of every row whenever _weekW is above zero. It does this before it knows whether any day in the row passes the trailing filter. Trailing days only appear before the first month or after the last one, so a middle month's last rows can be entirely hidden. They still get a week-number cell tied to a week the month doesn't display. These cells are probably also hit-tested or hovered, which could put a stray week cell where the user expects empty space.

I'll record _days.Count before the inner loop and add the week rectangle afterwards only if the count grew. The rectangle is the same as before. Because day has moved seven days by then, I'll use day.AddDays(-7) to keep the row's first date as the key. A test should pin that dragging across days still selects correctly and that BeforeDayTooltipShow reports the date under the pointer, such as first.AddDays(6). Ideally it should also check that no week cell exists for a fully hidden row.